There is no test today showing that a trigger created for insert, update and delete on a book table logs the record's own field values with each event. Watchers need to know which record changed and what it held: the inserted values on insert, the new values on update, and the last values on delete. I want a test that creates such a trigger, runs an insert, an update and a delete on one row, and checks that the log holds one entry per event with those field values.

The trigger tests in this region already build an immediate-frequency variable through `Install` with an `SmtpListener` and a `TestDatabase`. Nothing yet covers a trigger bound to all three DML events at once. Nothing checks the parameters stored in the bitacora either. The risk is that the update or delete branch captures the wrong row image, logs no parameters, or leaves rows in a different order. I want a test that fails if any of those happen.

I will create a small book "Ventas" with two numeric header fields, Folio and Monto, using `CLS_BookTables.VerifyBook`. Building the table this way, rather than with raw CREATE TABLE SQL, makes the columns match what the book layer expects, such as NUM_DOC and FHA_ALTA. Next I set `EventoInsert`, `EventoUpdate` and `EventoDelete` on the variable and call `SaveTrigger` with "CREATE" and "INSERT, UPDATE, DELETE". Then I run the three statements against row 101. The update changes Monto from 9 to 4, so the two images differ.

The assertion reads the entries back with `GetEntityObjectsByIdVariable` and orders them by Id so event order is fixed. It also sorts each entry's parameters by name so column order can't make it flaky. It expects "Folio=101 Monto=9", then "Folio=101 Monto=4" twice. The update should log the new value, and the delete should log the row as it was just before removal. Comparing the whole sequence also checks that there are exactly three entries. I still need to confirm that `Parametros` is filled by that BAL method.